The tutorial finger animation in TutorMoveFingerRotate keeps its rotation in a field named `_degree`, but the value is passed straight to `Mathf.Cos` and `Mathf.Sin`, so it is really in radians. The name misleads anyone tuning `_speed` or the motion; it should describe what it holds.

In `Update`, while `_move` is set, the field `_degree` feeds `Mathf.Cos` and `Mathf.Sin` to build `_vectTemp`. That vector then places both the finger and `_stick` on a circle of `_radius` around their saved centers. The field is reset to zero alongside those centers and is decreased each frame by `_speed * Time.deltaTime`. Unity's trig functions take radians, so the value is never in degrees. Anyone reading the name would expect `_speed` to be in degrees per second, but it is in radians per second. I want a unit-neutral name, `_angle`, rather than converting with `Mathf.Deg2Rad`. Converting would change how fast the animation runs for every serialized `_speed` value.

The field is private and not serialized, so renaming it does not touch saved scene or prefab data. Within this class it appears at the declaration, at the reset, in the two trig calls and at the decrement, and all of those need the new name. It is private, so no other code should refer to it. The motion stays exactly the same, so there is no new behavior to test. A quick check that the finger still circles at the same rate is enough.